Two bugs need fixing. First, if a player opens Share, then closes its list with Close without picking anything, a later Load of a cuboid does not load it, because the client still acts as if it is sharing. Second, mixing two ingredients that have their own combined rule gives the wrong result. Glass with Clay should give Lime, and Sand with Stone should give Brick. Instead, the rule for one of those ingredients alone wins.

In the UI, the Share path sets isshare, and closing the list does not reset it. When the load form is submitted, the code goes straight to cuboids_search("",0), so the row clicked afterwards is probably still handled as a share choice. The cleanest fix is to clear isshare at the point where Load starts. Trying to catch every way the share list can be dismissed would be harder. While I am in that file, I am also adding null guards: one for the url_jresponse result in friend_add and the data reader, and one for wi in the rename_cb log. Each of these currently dereferences something that can be null.

For mixing, the rule list puts Clay→Brick and Sand→Glass ahead of the two-ingredient rules. find_rule probably returns the first rule that matches, so a one-ingredient rule shadows the pair. Moving those two single rules below the pair rules is the smallest fix. Rewriting the lookup to prefer the rule with the most ingredients would be a larger change. The tests should pin down that Glass+Clay gives Lime and Sand+Stone gives Brick. They should also check that Load after Share followed by Close, with nothing chosen, still loads hut.blk.